The player's total score is stored in the save payload under a key spelled as the literal "TotalScore" in two places, once when reading and once when writing. If one copy is edited and the other is not, saved scores are silently lost. Reading and writing should share one definition of the key, and existing saves must still load.

Today the player-data reader checks data.HasField("TotalScore") and casts data["TotalScore"].i to int, falling back to 0 when the field is absent. The serialization extension's ToJson writes payload.AddField("TotalScore", data.TotalScore). The two literals match now, but nothing ties them together. The neighbouring keys IsAppRatedKey and IsPayingUserKey already live as private constants in PlayerSerialization. I'll add the score key next to them so all these keys follow the same pattern.

The reader is a different class, so a private constant won't reach it. I'll make it internal rather than public. The value must stay exactly "TotalScore", otherwise existing saves lose the score. The fallback to 0 when the field is missing should stay, for saves that predate the field. A test should pin down a round trip: a PlayerData with a nonzero TotalScore goes through ToJson and is read back unchanged. It should also check that a payload without the key yields 0.